Calls to open windows pass a bare `2` as the window-mode argument to `OpenNewWindow`, across the level scene, the main UI controls, and the network layer. Nobody reading these call sites can tell that `2` means a modal window. The call sites should say that intent by name, so the code is easier to read and harder to get wrong.

Today the coroutines in `InitLevelShowScene` open the LevelPrepare, Ranklist and UIRankShare windows with `OpenNewWindow(type, 2)`, then set `style` to `WindowActionStyle.None` and call `Open()`. The other UI controls and `OpenModalWindow` in the network code do the same. The `2` is a magic number. Only the helper's name `OpenModalWindow` hints that it means modal. I'll refer to it through a named constant, `Window.Modal`, so every call site reads as intent. I'm choosing a constant on `Window` over an enum here because I don't want to change the `OpenNewWindow` signature or how it interprets the integer. `Window.Modal` has to keep the value 2, or behaviour silently changes.

Every caller that passes the literal has to switch over together. That covers this file's three coroutines, the ScienceShow, Main_GameSetting, SetName and UIAboutGame buttons, and the network helper. I still need to search for other `OpenNewWindow` calls that pass numbers, and for other mode values that might deserve names too. A test should pin `Window.Modal == 2` and check that windows opened this way still behave as modal.